Several 001 sales pages leave work in their code-behind that the bill's data object should own. Opening a new bill on the trade page with the payment grid pinned open does not select the default payment method. Setting up the sales-return window is not clean when it runs twice. Dragging lines to reorder them is unreliable at the edges. Editing a saved booking or order drops lines instead of cancelling them, so the kitchen never sees the cancellation. The card-terminal and UPI QR dialogs need a reliable cancel, and template import must be blocked on returns and while a bill is saving.

The bill's data class already has the pieces these pages need. It exposes commands such as CustomerNameKeyDown. Its invPay part knows whether the payment method may still change (CanChangePayMethod) and can set the default method (SetDefaultPaymentTMethod). PelbeVanInvoiceHelper can map a window type to a bill mode (FindBillModeFromWindowType), load the window's modes and buttons (Loadmod), and log a line to an order's cancel list (AddToCanceledList). What is missing is one place that combines these for the pages. Each page probably wires them together itself now, and the pages drift apart.

For the trade page, I want the bill to decide when the default payment should show on open. That is a new bill (not editing) whose UI.PinPaymentGrid is set. I also want an event the page can listen to, so that it selects and focuses the method once the controls exist. Focus is a view concern, so the page keeps it. Selecting the default respects the case where the bill has already been paid through a channel, so the caller can ask for "only if changeable". I also surface the organisation's enabled payment methods so the page can bind to them instead of reading PelbevanPref directly.

The sales-return set-up has to be safe to run again. If the window type is already SalesReturn or SalesReturnNoRef, I leave it alone and only otherwise force SalesReturn. If the bill mode is already Return or SalesReturnEdit, I keep it, so an edited return stays an edit. Only otherwise do I derive the mode from the window type. Loadmod then runs each time, which should be harmless because it only lays out the window.

Reordering lines comes in two shapes: drop at an index, or drop onto another line. In both I return early when Data or the dragged item is null, or when the dragged item is not on the bill. Because that check means Data has at least one line, clamping the index between 0 and Count−1 cannot hit an inverted range. With four lines an index of 9 becomes 3. A missing target, or one no longer on the bill, sends the line to the end. A move onto its own position is skipped so no needless collection-change event fires.

Cancelling an edited line of a saved booking must only mark the line after the cancel list accepts a copy of it. If AddToCanceledList reports failure, the line stays untouched. A null line, a line not on the bill, or a line already marked CancelOrder is ignored, so a click after the line is marked cannot log it twice. On success I set CancelOrder, mark NUE as "delete1" and call inputchenge so the totals refresh. The dialog commands are thin: the POS one routes to the existing CancelPosPayClick. The UPI one asks the helper service to close the QR dialog and swallows any failure, because a dialog that is already gone should not crash the page. Template import is allowed only when the bill is not saving and its mode is neither Return nor SalesReturnEdit.

The XAML and code-behind of the trade, return and line-grid pages still need to be switched over to these members. That work is outside this file and probably touches several views. Tests should pin down a few things. The clamp case (4 lines, index 9 goes to 3) and the end-of-list fallback for an unknown target. ShouldDefaultPaymentOnOpen turning false when editing. A second PrepareSalesReturnWindow call keeping SalesReturnNoRef and SalesReturnEdit. A failed cancel-list write leaving the line unmarked. CanViewImportTemplate returning false for returns and during saving.